The battle HUD's layout and colour values are borrowed from constants that mean something else entirely. The pressed and disabled button tints use a coin flight time, the wave action box width comes from a player row text position, label heights use emote cell sizes, and so on. Anyone tuning an animation duration, camera pitch or font minimum can silently recolour buttons or shift the dock, backpack, bench and notice layout. Each of these places should state its own value, so that changing a timing or camera setting no longer moves or recolours unrelated UI. What appears on screen today must stay exactly the same.

Right now the HUD builder reaches for whatever named constant happens to hold the right number. The pressed colour's blue channel and the disabled alpha come from RiftCoinFlightSeconds, so that channel sits at 0.8. The rim border alpha is LootFlightSeconds. The empty-slot "+" label is placed from MarkTilesHeight and sized from TopCameraPitch. The bench name height and the key hint size use RiftCoinSize. The star spacing uses WaveClockMinFont. The backpack emblem uses PlayerRowHeight. The Ready box and button take their width from PlayerTextRight, and the button takes its height from PlayerRelicTop. The notice shake frequency is EmoteCell, and the notice spacing and wave note height are EmoteCellStep. None of these names describes what it sizes, so the coupling runs only one way and is invisible. Tweak a flight time or a camera pitch and the button tint or the dock layout changes along with it.

The fix is to write the real value at each site: 0.8, 0.85, 50, 90, 26, 18, 32, 124, 48, 56, 296, 72, 260 and 17. I also weighed adding a fresh set of properly named layout constants. Most of these numbers are one-off geometry, though, and they sit right beside sibling arguments that are already literal, such as 276f, 114f, 8f and 16f, in the same calls. A dozen single-use names would add indirection without making anything easier to find. The few values that repeat, like 48 for the book and bag label heights and 26 for the key hint size on both the book and the bag, are local enough that a literal reads fine.

The hard requirement is that nothing changes visually, so every literal has to equal what the borrowed constant evaluates to today. I need to watch types as well. Font sizes like 17 and the star step of 18 are ints in those positions, while widths and heights are floats with scale applied the same way as before. The noteText best-fit maximum has to stay equal to its font size, 17, so the pair stays in step now that the shared name is gone. The shake expression keeps its shape with 48 as the frequency, and noticeY still advances by 56.

The same pattern turns up in other HUD files: the result separator jewel, the top-augments glow ring, the count and timer plates, the hero detail panel's margins and offsets, and the backpack item owner rim and name sizing. They should get the same treatment so the clean-up is consistent. A comment in the detail panel still refers to a LootFlightSeconds floor, and that wording probably wants a look once the value is literal. The constants themselves stay declared, since they are probably still used for their real purpose elsewhere. I should check for other borrowers before assuming anything can be deleted.

There are some edge cases. HintFont still shows up as an argument to the backpack counter text lookup, not as a layout size, so I leave that call alone rather than guess at its intent. Anywhere a borrowed constant sits inside arithmetic, like the emblem's centring from bookWidth minus the icon width, every occurrence must change together, or the emblem drifts off centre.

A test should pin the layout down rather than the constants. That means building the dock, bench and wave action UI at a fixed scale and asserting key rect sizes and positions: the Ready button at 296 by 72, the wave note at 56 tall, the backpack emblem at 124 square. It should also check the button colour blocks for the pressed and disabled tints. A stronger check is to temporarily alter RiftCoinFlightSeconds or EmoteCellStep and confirm those assertions still hold.